The merged certificate-attachment export is unreliable. The merge builds its file list from every attachment record, including ones that were never downloaded because they are not status 1, or whose title or cloud file name is empty. A null attachment title crashes the background work outright. Separately, the background worker's handler is an async void method, so it returns before the downloads finish and failures escape unobserved. The export should merge only the files that were actually saved, should not crash on missing titles, and the worker should not report completion until the download work is done.

Right now NewWorker_DoWork is declared async void and awaits whichever download method matches parameters.ServiceMethod. BackgroundWorker treats DoWork as synchronous. At the first real await the handler returns, the worker thinks the work is finished and raises its completion callback early. An exception thrown after that point is not captured into the worker's error result. Because it comes from an async void method, it is probably rethrown on whatever context the continuation runs on, which can bring the process down.

The simplest fix that keeps the BackgroundWorker model is to make the handler a plain void method and block on each task with GetAwaiter().GetResult(). DoWork already runs on a thread-pool thread, so blocking there is what the worker expects and should not deadlock a UI context. GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, so the worker's completed handler sees the real error. I could rewrite the whole flow around Task.Run and drop BackgroundWorker, but that would touch the callers and the progress and completion wiring, and this fix does not need that.

The merge path in DownloadCertificateAttachmentDocumentMerge has its own problem. The per-attachment loop builds a cleaned fileName, but only when a queue request exists, SelectedPath is set, and both AttachmentTitle and CloudFileName are non-empty. It downloads only when CloudDocumentStatus == 1. After the loop, the merge list is rebuilt from all of AttachmentList by splitting x.AttachmentTitle on invalid characters. That split has no null check, so a null title throws, and records that were skipped or failed still go into the list. The existing comments even say the two names must be kept in step by hand.

The cleaner approach is to record what was actually saved. I'll keep a downloadedPaths list declared before the loop. After each iteration's try block, and before path is reset to null, I add path if it is non-blank. That way the merge gets exactly the files that were written, with the same names they were written under. The second name-building expression goes away, and so does the null-title crash. The comments that describe the old coupling need updating to match. The rule that only status 1 attachments are downloaded stays, and the comment should now say that only saved files are merged.

Edge cases: if a download throws and the catch swallows it, path is probably still null, so the file is skipped. I should check that path is only assigned once the save succeeds and not before the write. If nothing downloads, downloadedPaths is empty. I need to check how CertificateHelper.CertificateMergePdf handles an empty list. Either way, success is still judged only by File.Exists on the output, so an empty merge should leave mergedFile null rather than crash. I should also confirm the other download methods dispatched from DoWork don't rely on running on a captured UI context, because their continuations do not run there.

Tests should cover a mix of status 1 and non-status-1 attachments and check that only the saved paths reach the merge. One test should use an attachment with a null AttachmentTitle and check that the work finishes without throwing. Another should make a download method throw and check that the BackgroundWorker's completed event sees the exception, and that the event fires only after the download task has finished.